Deferred block repairs sometimes misbehave. A repair is scheduled a few seconds after a block is queued, and it touches the world from a background thread. It also shares a plain dictionary with the code that queues new repairs. This can corrupt the pending set or collide with the game's own world updates. One failing repair can also break off the whole batch and leave the other blocks unrepaired. Repairs should run safely alongside normal play. Every queued block should be attempted. A failure should be logged with the block's code and should not stop the rest.

Today `Repairer` keeps pending work in a plain `Dictionary<BlockPos, RepairData>`. `DoRepair` starts a `Task.Run` that waits 5000 ms. On that pool thread it checks `repairing`, then loops: it takes the first entry, calls `RepairData`, and removes the entry. Meanwhile the queueing path does `ContainsKey` followed by `Add` and then invokes `doRepairHandler`. So the collection is read and changed on two threads without any locking. The world is also modified off the main thread. An exception thrown inside `RepairData` escapes the loop, and `repairing` is never reset. After that, later repair requests are ignored.

I keep the delay on the background task but move the actual work into `api.Event.EnqueueMainThreadTask`, under the name "medievalexpansion-repair". That way block placement happens where the engine expects it, and the `repairing` flag is only touched on the main thread. I could have wrapped everything in a lock, but a lock still leaves world access off-thread, so marshalling is the better fix. The queueing side can still run concurrently with the removal loop, so I switch to `ConcurrentDictionary`. I replace the check-then-add with `TryAdd` so a duplicate position cannot slip in between the two calls, and I use `TryRemove` for removal. Each `RepairData` call gets its own try/catch. The catch logs the old block code and the exception, and the entry is still removed, so the `while` loop cannot spin forever on a bad entry.

Edge case: `api` may be null, so I call through `api?`. If several requests are queued, several main-thread tasks run. The `repairing` guard and the empty-dictionary check make the extra tasks harmless. A test should queue several positions, including one whose repair throws. It should then confirm that the others are still restored and that the pending set empties.